In the friends list, the duel button should only be usable on rows for confirmed friends. Today, when my duels setting is on, every row's duel button ends up enabled, including pending requests and my own row. Turning duels off and back on in settings also re-enables all of them. Separately, if a challenge request fails or returns an error, the button can stay disabled or the response handling can break. Only rows that may be challenged should be challengeable, and the button should recover after a failed request.

In `Init`, the row's earlier logic decides whether `duelFriendButton` should be interactable for this friend. That logic probably disables it for pending or self rows. Then the "active button part" runs `enableFriendDuelButton(true)` whenever `allow_duels == 1`, which overwrites that decision. `UpdateValues` has the same problem: on a `ChangeDuelValues` event it passes `eEvent.value` straight through, so toggling the setting off and on enables every row. I don't want to repeat the per-row rules in `UpdateValues`. Instead I record the row's own verdict: I read `duelFriendButton.interactable` just before the account-level check and keep it in a field. The account setting only ever disables the button, and `UpdateValues` combines the event value with the stored verdict. Because rows may be reused, `Init` first resets the button to enabled, so a stale disabled state from a previous friend doesn't leak into the stored verdict.

`showWaitingPlayer` decodes `response` without looking at `code`, and it only re-enables the button when `resp.code == 0`. A transport failure or a null response can therefore throw or leave the button stuck. I decode only when `code` is true and `response` is non-null, and I treat a null result as failure. Either way I re-enable the button. The button could only have been pressed while it was interactable, so re-enabling it shouldn't widen access.

A test should show a confirmed friend, a pending friend and my own row. It should assert that only the first row's button is interactable, then press the duels toggle twice and assert the same pattern still holds.